The calibration menu tree and the auto buffer calibration page branch on device types written as bare numbers (49, 50, 51). Readers can't tell which analyser each number stands for, and the same literals repeat in several places, so a wrong or drifting value is easy to miss. Device types should be referred to by name, with behaviour unchanged.

Today the menu builder switches on DeviceInfo.DeviceProperty.nDeviceType. For 49 and 50 it adds DTM_CAL_COND_CONCEN_CAL as the first page. For 51 it adds DTM_PV_ZERO_CAL and DTM_PV_SPAN_CAL. After the trim nodes, a second check adds DTM_PERFORM_AUTO_BUFF_CAL only for 49 or 50. The auto buffer page makes the same split in ApplyResources and btnStartCal_Click by testing against 51. So one meaning is spread across files as bare integers. I'll use the named constants on Constants: EC_DEVICE for 49, TE_DEVICE for 50, TC_DEVICE for 51. I need to confirm those values before relying on them. I'm not putting the check behind a helper, because each site reads clearly with a direct comparison.

Every branch keeps its current shape. That includes the "!= TC_DEVICE" form on the auto buffer page, so a device type other than the three still takes the auto buffer path there, as it does now. The switch cases must stay compile-time constants, so these have to be const, not readonly. A test should check that 49, 50 and 51 still produce the same menu nodes and pick the same calibration mode as before.